The cloud test suite never checks that a file uploaded on one device of an account can be opened on another. Every test opens clients on a single shared storage folder, so there is no way to sign the same account in as a second device. The assistant-file and skills tests are also mixed in with the sign-in tests, apart from the other tests of replies that carry something to act on. We want a second-device scenario covered, and the assistant reply cases grouped in one place, so regressions in cross-device file opening get caught.

Right now the test base's `Open()` always builds a `CloudClient` whose storage lives under `Path.Combine(dir, "state")`. Any second client therefore shares the first one's local state. That probably includes its device identity and file cache, so I can't write a test that signs the same account in elsewhere and expects the file to be fetched fresh. I'll give `Open` an optional `device` parameter that defaults to "state" and use it as the folder name. Existing callers keep their current folder, and a cross-device test can call `Open("laptop")`. Then it can check that `DeviceId` differs from the first client's before it projects the snapshot and fetches the asset. A separate helper or subclass would duplicate the `clients` bookkeeping that `Close` and dispose rely on, so a defaulted parameter is the smallest change. I'll add a short doc comment saying another device keeps its own storage folder.

The two assistant tests just before the client's branches in this file don't belong next to Google sign-in. `OpenAnAssistantFileAndAddItToAProject` covers offline failure and fetching an artifact, then adding it to a project. `ReadTheAssistantSkills` only asserts that the skills list is empty. I'm moving assistant-reply coverage into a new test class built on the same `StandInTests` base, covering task drafts, proposed changes, generated files and skills, so these two come out of here. Before deleting them I still need to confirm that the new class really covers the artifact-to-project and offline-copy behaviour. If it doesn't, that coverage would be lost.

The new cross-device test should pin down that the path `EnsureAsset` returns matches what the store resolves for opening. It should also check that the bytes round-trip exactly.